The command handlers for opening modules use meaningless local names such as text, replace, text2, flag, str and empty. This makes it hard to tell what each value holds, for example the raw mini game or arena parameter versus the numeric id text that gets parsed. Rename these locals to descriptive names so the handlers are easier to read and maintain. Behaviour must not change.

In the "open_minigame" branch, the parameter from openModuleWithParameterVO is held in text. It has "MiniGame_" stripped off and is stored in replace, and the result goes into int.Parse for MiniGameProxy.miniGameID. The "module_pvp" branch does the same with text2 and replace2 for the "Arena_" prefix and PVPProxy.eventBigArenaId. The names hide which string is the raw parameter and which is the id text. I'll use miniGameParameter and miniGameIdText, then arenaParameter and arenaIdText. I'll keep the search and search2 prefix variables as they are, since they already read fine and the task is only the confusing pairs.

This is a rename only. The Replace calls, the int.Parse calls, the arenaLocked guard and the "sideBarClick" notification all stay the same. So edge cases stay too: a parameter with leftover non-digits still throws from int.Parse, as the existing comment says. The same cleanup goes into the sibling commands. PushModuleStackCommand gets moduleName, useBottom and needBottom. ModuleSwitchedCommad gets moduleName and menuName. No new test is needed. Any existing test that opens a mini game or arena with a "MiniGame_<int>" or "Arena_<int>" parameter should still set the same ids.